The Tail and Engulf descriptor classes still carry internal constructors that no longer serve any purpose. Their creation path appears to be going away along with similar records elsewhere, so this leftover code should go. That keeps the model's surface limited to what is actually used.

Today Tail has an internal constructor that assigns Entity and Length. Engulf has one that assigns Engulfment and Strike and also creates a fresh Apply. Their properties are get-only, so these constructors are the only way the values get set. The same cleanup is happening to Adept, Boon, Detonation, Illumination, Impact, Appearance and AbolitionReplacement. EngulfmentEditor.Add, Shrine's Boons list and the Adepts list are going too. That suggests the code that built these records is being retired rather than reworked, so I am deleting the constructors rather than turning them into settable properties.

Once the constructors are gone, the compiler falls back to a default constructor. Any instance made that way would have null Entity, Length, Engulfment, Strike and Apply. Engulf.Apply in particular would no longer be initialised. So I still need to search for remaining "new Tail(" and "new Engulf(" calls, and for readers of Apply, and fix or remove them. The main check is that the solution builds with no references left, and that loading the game data still works.